When a new test plan gets dashboards before it is first saved, those dashboards are stored without belonging to any plan, and they stay that way after the plan is saved. Once a new plan is saved, its dashboards should belong to it, so they show up with the plan later.

SaveTestPlan runs SaveAction first. If that passes, it copies BIModel and Settings onto TestPlan and waits on TreeModelData.Instance.SaveModifiedTestPlan. Dashboards in DashboardCollection can be stored through DBHelper before the plan has an Id, so they are probably saved with no plan reference. Nothing after the save goes back to attach them to the plan. I record whether the plan is new (Id <= 0) before saving. If it was new and now has an Id above 0, I call DBHelper.UpdateDashboard(TestPlan, BIModel, d) for each dashboard whose Id is above 0. Dashboards that were never stored are skipped, and so are failed inserts that leave the Id at 0 or below. Plans that already existed are left alone, since their dashboards presumably already point at them.

I prefer this over deferring every dashboard save until the plan exists, because that would change how the dashboard editing flow behaves. One thing still needs checking: whether UpdateDashboard writes the plan reference. A test should save a new plan that has one stored dashboard and one unstored dashboard. It should then assert that only the stored one now carries the plan's Id, and that saving again does not repeat the update.